Several tests each repeat the same dozen lines to switch to a level through the loading screen the way a door does. They wait for the level to arrive, press continue until the loading screen starts fading, and then release the keys. The copies have already drifted: their iteration limits, assertion messages and success conditions differ. I want one shared way to enter a level like this, so every test behaves the same and stays easy to read.

Today each test calls LevelManager.SwitchToLevel, and most then wait up to 3000 frames with RunUntil for a Level with the wanted levelTitle. It then loops with Enter held on alternate frames until no LoadingScreen is left that is not FadingOut. One copy asserts a single Level and carries a message naming the title. One copy, the World3Level5 test, folds the wait into the loop itself with a limit of 3000, and it never checks that only one Level exists. One copy does not release the keys afterwards. That drift is the problem, so I want a single static helper in TestGame that every caller uses.

The helper follows the strictest copy. It holds nothing first, switches, runs RunUntil for the title with 3000 frames, and asserts Single on the levels so the old level must be gone. It presses Enter on even frames, failing after 1000 with the title in the message, releases keys at the end, and returns the single Level. That means the World3Level5 test now allows 1000 loop frames instead of 3000 and gains the single-level check, so it should still pass. The file needs System.Linq and TheBridge.Screens for OfType and LoadingScreen. The callers become one line each, and their existing assertions afterwards pin the behaviour down.